On the YZRIUK correction slip, printing an amendment with one row marked 訂正 and another marked 無効 should show different address values: the corrected row prints the new address, and the voided row prints the address that was filed earlier. That behaviour should be pinned by a test so the correction printout stays trustworthy.

The correction dialog, PrintHakushiDialogTeisei, hands the print class a selection flag, a view index and a label for each row. For a 訂正 row the slip should carry the new values, here C15. For a 無効 row it should reproduce what was filed before, which sits in C115 for the address. Nothing currently pins this mapping. It is easy to break if someone changes field binding or the C1xx offset logic, because both rows would then quietly print C15. I want a regression test and no production change. Whether the mapping lives in PrintClass or in the form definition still needs a look, but the test does not care where it lives.

The test builds two YZRIUK1 rows whose new and old addresses differ by index, so values cannot be confused. It calls SetSelectedItems with both rows selected and the labels "訂　正" and "無　効", exactly as the dialog passes them, full-width space included. It then renders and asserts two pages, with YZRIUK_D_4_C15#0 reading 新住所1 on the first page and 旧住所2 on the second.